The bool property getters for use-angle-of-object and double-hatch store the native result as an int of 1 or 0, then cast it to a byte and compare against zero. This is noisy and hard to read. They should return the native bool directly, with no change in behaviour. The same cleanup is wanted across the other display-props wrappers.

Right now each getter calls Module1.useAngleOfObject or Module1.isDoubleHatch with GetImpObj(), maps the bool to 1 or 0 in an int, calls GC.KeepAlive(this), and then returns (byte)num != 0. The only value that ever reaches the cast is 1 or 0, so the cast and compare just give back the bool we started with. The U1 marshalling attribute on the return covers how the bool crosses to native, so the int step adds nothing. I keep the result in a local bool and return it after GC.KeepAlive. I don't return the call directly, because the keep-alive has to come after the native call so the wrapper isn't collected while GetImpObj's pointer is still in use.

The setters and their [param: MarshalAs(UnmanagedType.U1)] stay untouched. The same pattern appears in sibling wrappers such as isApplicable, isViewDependent, isVisible and the material shrinkwrap getters, so I apply the same rewrite there. A test should check that each getter returns true and false to match what was set, with the result unchanged.